In the phone number text box, the caret jumps forward when I type in the middle of a number. If the box holds "123 456 789" and I type "0" after the first digit, the text correctly regroups to "102 345 678 9", but the caret lands well past where I typed. It should stay right after the digit I entered.

`AddSpaces` strips every space, regroups the digits in threes and moves the caret to match. Today it converts `SelectionStart` by subtracting every space in the whole text, not only those before the caret. Then it adds one back for every space it inserts anywhere. So the caret counts spaces that sit after it. In the example the caret is at 2 after the keystroke. There are two spaces, which puts it at 0, and three spaces are inserted, so it ends at 3 instead of 2. This goes unnoticed whenever the spaces after the caret match those inserted after it, as when the caret is at the end.

I'll count spaces in one pass over `Text`, tracking the total and those at indices below `SelectionStart`. The caret start subtracts only the spaces before it, which leaves the number of digits before the caret. While rebuilding, a space added after digit index i counts toward the caret only when i is below that digit count. With the caret right after a third digit, the space lands before it and the caret moves past it. `iSelectionCurrentLength` keeps its current handling, subtracting all spaces and adding one per inserted space.

A test should pin the mid-text case: starting from "123 456 789" with the caret at 1, typing "0" should give "102 345 678 9" with `SelectionStart` at 2.